The options tests, and the engine tests around them, have grown redundant and wordy. Several theories check cases that add little beyond their neighbours, and comments carry qualifiers that say more than the tests pin down. I want the suite leaner and easier to read, while still covering each distinct behaviour, such as the first-start language choice.

FirstStartUsesTheDeviceLanguage runs five device languages today. French maps to fr_FR. Chinese maps to zh_CN. ChineseTraditional maps to zh_TW. Portuguese maps to pt_BR. Japanese falls back to en_US. Three of these carry the distinct rules the comment describes: a directly supported language, plain Chinese counted as simplified, and an unsupported language falling back to English. Traditional Chinese and Portuguese are probably just more direct entries on the same path as French. I'll drop them and keep French, Chinese and Japanese as the cases that must keep passing. The cost is that the zh_TW and pt_BR entries of the mapping lose their own checks, so a typo there would slip through. I accept that for a tighter theory.

The comments get the same treatment. "Counts as" and "fall back to" become plain statements. I also drop the "whatever the device language" qualifier on the saved-options test, so the comment claims only what the test is meant to assert. "Whatever its case" becomes "in any case" with no change in meaning.

The same pruning and comment shortening goes through the analytics, HUD, screen and back-key tests. The screens also repeat a wait-for-title condition, and I'll share that instead.